Several report queries still paste caller-supplied comma-separated lists (branch, account, status, product IDs) straight into their "in (...)" clauses. These values should reach the database as query parameters, as one existing filter already does, so that no list value ever becomes SQL text.

The filter builder here returns an empty string when IsAll is set, when Values is empty, or when Values is "-1". Otherwise it splits Values on commas and adds one SqlParameter per trimmed, unquoted value to prms. It then returns the whole " and Column in (...) " fragment. The other report methods build their own "and d.branch in (" text under their own guards, such as Branch != "-1" or Status != string.Empty. Calling the full filter from them would change those guards and the surrounding text. So I pull the split-and-parameterise loop into a private static helper that returns only the comma-joined parameter names. The filter keeps its early exits and its output.

Those report methods probably share this partial class, which would let them reach a private helper. They now create their own prms list, and each still needs a look to confirm it passes that list to the query it runs. Parameter names must stay unique when one query calls the helper several times with the same prms, so I need to confirm how each name is derived. A test should check three things: the filter's output is unchanged, quoted input such as '5','7' produces one parameter per value, and two calls sharing a list produce distinct names.